Each generated message class carries its own private list-hashing helper. The copies use different seeds: 0, 1 or 17. One uses unchecked arithmetic and one tolerates a null list. Repeated list fields should hash the same way everywhere, through one shared implementation, so the copies stop drifting apart.

In this message's GetHashCode, every repeated field goes through a private ListHash<T>. That helper seeds with 1 and folds each element as h * 31 plus the element's hash, using 0 for null elements. The fields are notifications, allianceNotifications, newGlobalChatMessages, newBattleChatMessages and unappliedChanges. Other message classes hold near-identical copies that differ in detail. Some seed with 0 or 17, one wraps the arithmetic in unchecked, one checks for a null list, and one uses EqualityComparer<T>.Default. The inconsistency has no purpose. It only invites divergence whenever someone edits one copy.

I'll route every list through the shared Comparator.GetHashCode and delete the local helpers in every affected class. I'm not patching each copy into line. The hash values will change, which is acceptable as long as nothing persists them, and that still needs a look. Comparator needs to handle null elements, and possibly a null list, because one former helper did. The comment about lists always contributing still holds. A test should check that two messages with equal but separately allocated lists hash alike, and that element order changes the result.